The device tree misbehaves in several ways. When the tree is scrolled, a new device is added under whatever node happens to be at the top of the view instead of under the project node. Caption updates are missed for nodes above the visible area. Adding a device while another device's version-mismatch message is open freezes the program. A dropped connection releases a serial port that other devices still share. Deleted devices stay registered, and a version answer for a removed node crashes. All of these should behave correctly, so that many-device projects stay stable.

Today AddDeviceNode falls back to Tree.TopNode when no parent is given, and TreeManager_CustomNodeTextChanged starts its GetNode search from Tree.TopNode. TopNode is the first visible node, not the root. So once the user scrolls, new devices land under some arbitrary visible node, and caption searches begin partway down the tree. I'll use Tree.Nodes[0], the project node, for the parent. I'll pass null to GetNode, which the version callback already does, so the search covers the whole tree.

The freeze comes from the lock. AddDeviceNode runs on the UI thread, and on a version mismatch it calls OnDeviceVersionLoadFail, which probably takes _synsObj. Meanwhile another device's version callback can hold _synsObj while it Invokes onto the UI thread to show its message box. The UI thread waits for the lock, and the lock holder waits for the UI thread. The UI thread must never take _synsObj. So both branches in AddDeviceNode will call the variant that does not take the lock, and I'll note that rule on the _synsObj comment. The device-menu connect path in the other file gets the same switch. I could make the background holders use BeginInvoke instead, but they need the node the invoke returns, so keeping the UI thread out of the lock is the smaller change.

On disconnect, device.MB.Dispose() tears down a serial port even when other devices share it. CloseModbus already encodes the shared-port rule, so I'll call it here instead. When a node is removed, CloseModbus is called but the device stays in _devices. I'll remove it there so later port-sharing checks don't count a dead device. A version answer can also arrive after its node was deleted. Then GetNode returns null, and deviceNode.Tag currently throws, so I'll return early. Alongside this, the add-device flow closes the link before asking about offline mode, so declining also frees the port.

The tests should cover these cases. One fills the project node with enough children to scroll and sets TopNode to the last one. It then adds a device and asserts the device's parent is Tree.Nodes[0]. Another opens one device's version message, adds a second mismatching device while that message is up, and answers both messages in order without hanging. A third declines offline mode for a device that does not answer. It asserts the relay sees the connection closed and that no device node remains. That needs a Closed flag on the test relay.